The special item loader sizes its per-language name and detail arrays with a hard-coded 4. That number can silently drift from the language list the message system defines. The array sizes should follow the language count the message system declares, so the two stay consistent.

Right now `SpecialItemDataBase` builds `nameDatas` and `detailDatas` as `new string[4]`. It fills slots 0 to 3 from fixed columns of the row: 1 to 4 for names and 9 to 12 for details. The comment says the slot order must match what GetLanguage returns, but the length 4 is just a literal with no tie to the language definition. I want the size to come from `MsgDataManager.LANGUAGE_TYPE.LANGUAGE_NUM` cast to int, the count the message manager already declares. Then the arrays are sized from the same source that indexes them at lookup time.

This only fixes the length. The four assignments and their column offsets stay hard-coded. If `LANGUAGE_NUM` is ever more than 4, the extra slots stay null. If it is less, the assignments throw an index error. The enum value and the column mapping still need a look if a language is added. A quick check should confirm that `LANGUAGE_NUM` is 4 today, so behaviour does not change.